The native host writes its connection stamp under LocalApplicationData, but the Vallevan app reads it from its config directory under the roaming application data folder. On non-Windows systems that folder uses a lowercase app folder name. So the app never finds the stamp. The host should write the stamp where the app actually looks, on every platform.

Today the default stamp path is built from Environment.SpecialFolder.LocalApplicationData plus "Vallevan", "tarayici", "son-baglanti.json". The override stays as it is: a non-empty value is used as the path, "-" turns stamping off, and an empty value counts as unset. The app side probably resolves Core's AppPaths.ConfigDir plus BrowserIntegrationPaths.StampFile. That is based on ApplicationData, with "Vallevan" on Windows and "vallevan" elsewhere. So host and app disagree on the folder. On case-sensitive file systems they also disagree on its name.

I'll switch the host to ApplicationData and pick the folder casing with OperatingSystem.IsWindows(). I'll pass DoNotVerify so a folder that doesn't exist yet still yields a path rather than an empty string. An empty result still means stamping is off. I'll add a comment pointing at the Core paths so the two stay in sync. I'm not referencing Core directly, since the host should probably stay independent of it. A test should check the default path per platform, and that the override and "-" behave as before.